When a bill of materials is generated with both connectors and cables selected, the cable lines come out wrong, because the cable pass appears to run on data left over from the connector passes. A cable type whose cables have no length also breaks generation instead of being listed with quantity 0. Generating twice in the same window should produce the same bill each time.

The cable pass reuses the window's _CablesCollection field. It sets the connection name, applies the filter and builds a grouped query by CableTypeManu and CableType with a summed Length as Total. The comment says the other passes each start from a new collection. The connector passes, which probably run earlier in the same generate, leave the field holding a collection grouped by connector, so the cable query probably builds on that state. The fix is to give the cable pass its own new CablesCollection, as the other passes do. Clearing the old query would be fragile, and a fresh object matches the surrounding code. It also means a second Generate in the same window starts clean.

The second problem is a type with no lengths. Its sum is NULL, so GetColumn("Total") can return null, and calling ToString on it throws. Convert.ToString turns null into an empty string, and Int32.TryParse then sets qty to 0, which is the wanted quantity. I use it in both the Console.WriteLine and the parse, and note the NULL case in the comment. The test should add a cable type with no length, turn connectors on, and give cables destination connectors. It should click Generate twice and expect each bill line twice, including "RG6 0" and the cable lines "9317 42" and "1505A 7". The test also closes the window through btnClose, which the base form still needs to wire to Close.